The EPANET result-reading code is hard to follow because of misleading local names and bare literals. Examples are a misspelled coordinate variable, an out-value called hasNull that does not describe what it carries, generic names like flag, en and demand, and unit lookups that return a plain 0 for unknown codes. I want these cleaned up so readers can tell what each value means. Behaviour should stay exactly the same.

In this file, the reach-item branch declares `bool hasNull` and passes it as the out argument of `GetItemTypeGroup`. The name says nothing about what that call reports. I believe it signals whether the item type belongs to a tank, but I'll confirm against the method's signature before I call it `isTank`. `CreateNodeDataset` holds the coordinate from `inpReader?.GetNodeCoordinate` in a variable spelled `coodinate`, which I'll correct. Two unit-lookup switches fall through to `return 0`. That is an implicit cast to `eumUnit` and hides the intent. I'll return `eumUnit.eumUUnitUndefined` instead. I need to check that this member has the same underlying value as 0. If it doesn't, callers comparing against 0 or the undefined member would behave differently. The existing comment about an unknown flow code giving 0 may need rewording once the code names the undefined unit.

The same pass covers sibling files. There I'll rename `flag`, `flag2`, `en` and `demand` to describe their roles, and replace the literal pressure indices 0 and 2 with `PressureUnits.PSI` and `PressureUnits.KM`. Those enum values must match the old literals, or the pressure mapping shifts. Everything else is a rename of locals, apart from the literal 1 becoming `PressureUnits.KPA` in the pressure-unit switch, so no public surface moves. A test should pin down that unknown flow and volume codes return the undefined unit. It should also check that pressure units for each target index come out the same as before, and that node coordinates still default to NaN when no input reader is supplied.